The test dialog opener that stands in for the action center treats every action as "open this dialog". A window button may instead ask for a dialog to be calculated and opened, and then the dialog that really opens is chosen by its listener. Tests need this so that clicking the queue settings window's suggestions button opens the dialog DialogManager would open, and the user's choices there can be checked.

Today TakeAction passes actionData.Dialog straight to Ok, whatever the request is. That works for handlers that name a dialog outright. A button whose request is ActionRequest.CALCULATE_AND_OPEN_DIALOG names a dialog whose actual target is worked out by the listener. As DialogManager takes it, that is the first listener registered for the named dialog, through CalculateDialogToDisplay. So for that request I look up the listeners for actionData.Dialog, ask the first one, and open whatever dialog it returns. Every other request keeps the old path.

DialogManager keeps its listeners in the private _dialogListeners field, so I read it by reflection. I put that read in a public static Listeners helper because the new suggestions test also needs it, to find which dialog the ALManageSuggestionsHandler is registered for. The lookup assumes the named dialog has at least one listener. If it has none, the test fails with an exception, which is acceptable. The recording presentation provider also has to make button tiles and record their data, so the test can click the button. The test should pin down two things: the calculated dialog opens, and turning off complex-job suggestions there and pressing OK keeps only the repeated-job suggestions for the user.